The duel scene hard-codes the battle token cap as 200 and refers to the Gas Siphon power by the bare number 21. This obscures intent and risks drift if the cap or power IDs change. Use the shared named values, consistent with the other PvP screens.

Right now the duel scene recomputes battle tokens and then shows them as the count over a literal 200. It also compares against 200 to decide whether to show "MAXED OUT". Later, when applying the energy gain, it checks teamData.HasPower(21) and reads GetPowerValue(21). The PvP list screen has the same 200 literal, and other PvP classes use bare power numbers and level caps. So the magic numbers are spread across files. If anyone changes the cap in MainThread, this screen would silently disagree.

I'll use MainThread.MAX_BATTLE_TOKENS for both the display and the comparison, and HeroData.POWER_GAS_SIPHON for the power lookup. The same substitution goes into the sibling PvP files so everything shares one source. Behavior should be unchanged, provided the constants hold 200 and 21, which I still need to confirm. A quick check should pin that the text and the "MAXED OUT" threshold still match the cap, and that the siphon energy gain, clamped to max energy, still triggers.